The source tree view code in the digest viewer uses throwaway local names such as str, nd, nd1, sl, del and stDel. Anyone reading how loose files and archive entries become tree nodes has to trace each variable to learn what it holds. That slows review and makes mistakes easier when this code is touched. The locals should get names that say what they hold: a file name, a node for a file, a node for an archive, files found inside an archive. Behaviour must stay exactly the same.

When the code builds the source tree, it loops over the sources. For a source whose backslash index is not greater than zero, it cuts the name off at the last DocIdSeparator. It then wraps that name in a SourceTreeNode with the parsed doc id and a URI from FormUri, adds the node to Nodes, and records the source in deletedSource. For an archive, it calls CutFilesFromSameArchive and builds one node holding the returned paths. That helper walks the list and picks out every entry that starts with the archive name plus a backslash. It stores the remainder after that prefix in one list and the full entry in a second list, then removes the full entries from the input. The logic is fine. The names are the problem: str is really the file name, nd and nd1 are a file node and an archive node, sl holds the paths inside the archive, and del holds the entries taken out of the caller's list.

I'll rename only these locals and leave all logic alone. The names will be fileName, node, archiveNode, pathInArchive, archiveFiles, takenFiles and takenFile. The cnt counter in the helper is incremented but never read as far as this method goes. Removing it is a separate decision, so it stays for now and keeps this a pure rename.

The renames are local, so no callers change. I'll make similar renames in neighbouring view and helper code for consistency; those are independent. No new test is strictly needed. If one is added, it should check that CutFilesFromSameArchive returns the paths relative to the archive in their original order. It should also check that it removes exactly the matching full paths from the input list and leaves an entry that merely shares the archive prefix without a backslash.